When a remote Reset is refused, the station's log and response object carry only a bare Rejected. It cannot tell whether the refusal came because the request targeted another station or because the restart could not be set up. Operators want that reason kept internally, while OCPP clients still receive the standard "Rejected" on the wire.

Today the reset handler calls Station.Instance.RestartStation and collapses its integer result: 0 becomes ResetStatusEnum.Accepted and anything else becomes Rejected. RestartStation's refusals are 2 (the code belongs to another station) and 3 (the restart could not be set up), and that distinction is discarded. I plan to give ResetStatusEnum explicit values that match RestartStation's numbering, keeping Accepted = 0 and Rejected = 1. I will add RejectedForAnotherStation = 2 and RejectedAsTheRestartFailed = 3, each tagged [XmlEnum("Rejected")] so the SOAP response still serialises to the OCPP value. I prefer this to a separate reason field because the handler can then convert the code directly.

The handler will change to Enum.Parse the result string into the enum, inside a try/catch that logs on failure. One catch: Enum.Parse accepts any numeric string, so an unexpected code such as 5 would parse without an exception. It would then become an undefined value and would probably fail at XML serialisation instead. That needs a look. Tests should pin that 0, 2 and 3 produce Accepted, Rejected and Rejected in the serialised response.